When several AppRun instances run in the same test process, the second and later runs talk to the wrong S3 endpoint. The app caches its S3 URL once per process, and each fake backend gets a fresh port. Every run in the process needs to reach its own backend.

AppRun currently starts a new BackendServer with no arguments, which probably picks a free port each time. It then points RALMELIN_SERVICE_URL and RALMELIN_S3_URL at that server's BaseUrl. The app, though, reads its S3 endpoint only once per process, in TTHttp.S3_URL and in the S3 client it builds. From the second AppRun on, S3 traffic still goes to the first server's port, which by then belongs to a server that no longer exists. Making the app re-read the endpoint would mean changing production caching just to suit tests. I'd rather keep the port stable inside the test harness.

So I keep a static port. It starts at 0, so the first run still gets a free port. Each later run asks BackendServer.Start for that same port, and I record it from new Uri(Server.BaseUrl).Port. This assumes Start accepts a port argument, or that I give it one, and that it can rebind the port once the earlier server is disposed. That also means runs can't overlap. A test should make two AppRuns in turn and check that S3 requests from the second one reach its own server.